When the input XML file starts with an XML declaration, saving an annotation no longer works. The match-or-append logic looks under the declaration, not the root element. Saving should find and update the existing Annotation entry under the root element, or add a new one there, whether or not the file has a declaration.

Right now SaveInputText walks InputXmlDoc.FirstChild looking for an Annotation whose ID matches, and appends a new node to FirstChild otherwise. That assumes the first child is the root element. When the file begins with an XML declaration, FirstChild is the declaration node. Then HasChildNodes is false, the existing entry for the ID is never found, and the append goes onto a declaration, which probably throws. Using DocumentElement always gives the root element, whether or not a declaration, comments or whitespace come before it. So I'll switch both the search and the append to it, and update the summary comment to say "root element".

The GroupName dialog uses the same FirstChild pattern in its SaveInputText and AlreadyExist, so it needs the same fix. Otherwise its duplicate check silently misses every entry. The test fixture's input string should gain a leading declaration. Tests should then check that saving for obj1 overwrites "old note" and does not add a second Annotation. They should check that a new ID is appended under Input, and that GroupName duplicates like "Rocks" are still detected.